The data-access class is being renamed from TelderexDataProvider to PodosatDataProvider. Every caller has to switch to the new name, or the project will not build. That includes the message control, which sets its header and message text from the "messages" caption family.

This control's constructor sets Value to 0. It then fills tbHeader and tbMessage by calling TelderexDataProvider.GetCaptionByFamilyAndCode with Tools.CurrentLanguage, the family "messages", and the header or message code. The provider is getting a new name, so this reference has to follow it. The call itself, its arguments and the order stay exactly the same. I'm only renaming the calls, not putting an alias or a forwarding shim under the old name. A leftover old name would hide the places that still use it, and what I want is for the compiler to point out every one of them.

The same rename touches many other places. Some use the qualified P7DataCenter form, as in WaitMessage. Others use the bare name for GetParameter, GetAppointmentByID, GetMailBarOfPatient, CloneProtocoledExamenResult and more. I still need to search the rest of the project for any remaining references. The key check is that the project compiles with no old references left. A test should confirm the header and message captions still come back for a known code.